Many fields on MainForm still have unreadable single-character names. Examples are the disk selector and its acoustic and APM combos, the power plan panel with its state group, plan combo and the AC/DC min/max state labels, the monitoring checkboxes, the static form instance and its creation flag, the disk power controller, and a color constant. Reading or changing the disk and power-plan code means cross-referencing the designer every time. I want these members to carry descriptive names so the form's logic can be followed and maintained. Behaviour, layout and saved settings must stay exactly as they are.

MainForm declares dozens of fields whose names are single glyphs such as ٮ, ݱ, ࢃ, ࡺ or ސ. Nothing in those names says what they are, and the code that uses them reads badly because of it. In the power plan code, ࢋ, ࢊ, ࢇ and ࢆ are set from MinDynamicAc, MaxDynamicAc, MinDynamicDc and MaxDynamicDc. They are also wired to OnStep0Click through OnStep3Click. Only by reading the first of those uses can you tell which label shows which value. The singleton accessor is similar: it checks ސ for null or IsDisposed and brackets the constructor call with ޑ. The names say nothing about a cached instance or a "constructing now" flag.

I intend a pure rename, guided by how each member is used. ࢋ/ࢊ/ࢇ/ࢆ become acMinStateLabel, acMaxStateLabel, dcMinStateLabel and dcMaxStateLabel, following the PlanSettingsList fields they display. ࢃ is rebuilt from PlanNames and drives SetActivePlan, so it becomes powerPlanCombo. ࡺ is the container that is enabled only when PolicyAvailable, so it becomes powerPlanPanel. ࡾ takes part in positioning the mode combo, so it becomes powerPlanStateGroup. On the disk side, ݱ holds drive model and path entries, so it is diskCombo, and ٮ is the DiskPowerControl, so it is DiskPower. ݫ and ݮ become acousticCombo and apmCombo, ݘ and ݚ become disableOnDcCheck and enableMonitoringCheck, and ݴ becomes diskTempLabel. The rest are voltageTestDialog, trayTextChanged, systemTrayIconCheck, QuaternaryActionBox (matching the existing SenaryActionBox), instance, creatingInstance and DisabledRowColor. Some of these names rest on the designer's layout, not on code paths, so I should check them against the designer before I settle on them.

I rename only members whose role I can confirm. The alternative is to rename everything at once, and that means guessing roles for many glyph fields I haven't traced. A wrong descriptive name is worse than an opaque one. So ࢅ, ࡼ, ݲ, ݗ and similar fields stay as they are for now. I keep each field's type and access modifier exactly as declared. diskCombo stays public and DiskPower stays public, so any outside reference still compiles once it uses the new name. The const value -8355585 stays the same, and only its name changes.

MainForm is split across partial files, and every reference has to move with its declaration. That covers the power plan setup and refresh, OnPowerPlaneChanged, the mode combo positioning, the disk initialisation and OnDiskSelectionChanged, the CancelPendingCommand wiring, and the instance accessor. The designer's InitializeComponent also assigns these fields, so it needs the same renames. Any code outside the class that touches DiskPower or diskCombo needs a look too. I must leave the SettingsStore section and key strings alone, such as "HDControl", "AcousticManagement" + index and "ProcessorPolicy". Changing them would orphan stored settings. The same goes for any designer Name properties that might be persisted.

A rename cannot change ordering, but I should confirm the subtle sequences survive intact. The power plan refresh still detaches OnPowerPlaneChanged before it clears and refills the list. The disk selection handler is still attached only after SelectedIndex is set to 0. Existing comments already note things I am not changing in this pass, such as the creation flag staying true if the constructor throws.

Verification is mostly the compiler: any missed reference fails the build. Beyond that, I'd check a few behaviours. With a policy available, clicking each state label still opens the step for the matching AC/DC min/max value. Selecting a plan still refreshes the four percentage labels. The disk combo still lists drives and updates its controls on selection. A closed main window is still replaced by a fresh instance.